The helper code does not build. Symbol, account-type, time and text helpers are declared as plain static methods, but callers (including ExportData's own symbol helpers) call them as if they were members of the string or DateTime value. These helpers need to be callable that way so the project compiles.

SymbolFullToSymbol ends with symbolFull.RipExchange(), but RipExchange in WHelper takes an ordinary string parameter, so that call cannot resolve. The same mismatch probably runs through the other readers: ExtractExchange, AppendExchange, LocalTime2UtcTime and the account checks such as IsGGTAcct, IsA5Acct and IsSELREVEXStockAcct are written as plain statics but called with member syntax. The order and strategy-parameter readers also call an extension form of ToDateTime that does not exist yet, so I add a thin wrapper over ToDateTime. I could instead rewrite every call site to the static form, but there are many, and adding "this" to the first parameter keeps both call styles working.

Extensions only work in non-nested static classes. ExportData and WHelper are declared static partial. The account-check class's declaration still needs a look. Extension calls on null do not throw before entering the method, and these helpers receive null exactly as they did as plain static calls, so behaviour stays the same. Tests should confirm that RipExchange turns "600000.SH" into "600000" and leaves a code with no dot unchanged, that RemoveDot turns "1,234.5" into "1234.5", and that blank input to SymbolFullToSymbol gives an empty string.